This helper queues actions to the WPF UI thread, but it refers to WPF's Application directly. In a process that has not loaded WPF, such as a headless host or a test runner, it should simply run the action inline instead of depending on WPF.

The method checks whether Application.Current exists and whether the current thread differs from its Dispatcher thread. If so, it calls Dispatcher.InvokeAsync and returns without waiting; otherwise it runs the action inline. Because Application appears in the method body, the JIT probably needs PresentationFramework to compile the whole method, even when the WPF branch is never taken. WpfHost already handles this case: it keeps WPF calls in separate non-inlined methods that run only after it sees PresentationFramework loaded. I'll reuse that approach rather than add another null check here, since a null check doesn't help when the type itself can't load.

The plan is to call WpfHost.IsOffUiThread and WpfHost.InvokeAsync, and to drop the System.Windows using. IsOffUiThread is false when WPF isn't loaded, so the action runs inline. The queued path stays fire-and-forget: the returned Task is ignored, just as the DispatcherOperation was before. WpfHost has to become public for these calls. Tests should pin down two things: with no WPF loaded, the action runs inline and nothing throws; off the UI thread in a WPF app, the call returns before the action has run.